EncPlayerPrefs exposes helpers that nothing in the project calls: key existence checks, key deletion, and float get/set. Trim the class down to the accessors that are actually used, so the wrapper is smaller and easier to maintain, with no behaviour change for existing callers.

EncPlayerPrefs wraps a string dictionary obtained through GetPrefs(). Alongside the int and double accessors it offers HasKey, DeleteKey, GetFloat and SetFloat. HasKey and DeleteKey are one-line passthroughs to ContainsKey and Remove. GetFloat parses with NumberStyles.Float and the invariant culture, and SetFloat writes with the "R" round-trip format. I believe nothing uses these four, but I still need to search the whole project, including scenes or reflection-based callers, before deleting them. If a caller turns up, the build breaks and I'll either keep that method or move the caller over, probably to GetDouble/SetDouble.

The alternative is marking them obsolete. For a public static helper with no users, that only adds noise, so I'd rather delete them. Values already saved under float keys stay in the dictionary, and GetDouble can read them back. SetInt and the accessors after GetDouble stay as they are. A test should confirm that int and double values still round-trip through GetPrefs() and that the defaults are returned for missing keys.